The app's API layer has no way to sign in against the mobile authentication endpoint. Signing in should return the user the server describes and keep that person in the session. Poll and course-of-study requests need that person to know who to ask for.

Today SessionMapper only converts between PersonType and MsPersonType. Nothing turns the login answer (PaTokenManager.MobileAuthResponse) into a core User. The new Login handler needs that User to store in the token manager. GetPolls, GetCurrentPolls, GetPollDetails and GetCourses then read User.Id, PersonId and PersonType from it to build their RequestIdDto. I am putting the mapping in SessionMapper as a third MapFrom overload, next to the person-type mapping it reuses, rather than building the User inline in the handler. That keeps the handlers consistent with the other mappers. The overload is internal because the response type lives in the token manager and is nested there.

Some cases need care. The mapper sets Id from IdLoggedPersonType, which stays null for a student with several courses until one is chosen, and callers fall back to 0. The picture comes as base64 and may be empty, so it maps to null in that case. An unknown PersonType still throws InvalidCastException. A test should pin the name mapping (Surname to LastName), the null Id, the empty picture, and the credentials carried through.